Awaiting `ActionScheduler.Start` can fail when the first scheduled action finishes on a different thread than the one that called `Start`. `Start` should then return normally with the next tick scheduled, and `Stop` should reliably leave nothing scheduled. A tick whose action is still running when `Stop` is called should not queue another tick afterwards. An exception thrown by the action on a later, timer-driven tick should not escape unobserved. This matters because callers routinely `await Start` from thread-pool code.

Right now `Start` takes `Monitor.Enter(this)`, creates `_cts`, and awaits the first `Tick` while still inside the try. `Monitor.Exit(this)` runs in the finally. Monitor ownership belongs to a thread. If the action's awaited work finishes on another thread, the continuation resumes there, and `Monitor.Exit` is called by a thread that does not own the lock. That probably throws a synchronization-lock exception and leaves the lock held on the original thread. The fix is to capture `_cts.Token` into a local while holding the lock, release it, and only then await `Tick` when a token was captured. The double-checked `IsCancellationRequested` test stays, so concurrent `Start` calls still create one source.

Then there is the rescheduling at the end of `Tick`. It assigns `_pendingAction` with no check, so a tick that is still running during `Stop` can write a fresh pending action after `Stop` has disposed and nulled it. `IsActionScheduled` would then report true after `Stop`. I'll take `lock (this)` around the schedule and return early if the token is cancelled. This is only safe if `Stop` cancels under the same monitor, which I still need to confirm. The lock holds no await, so it is fine here. The `Stop` comment has to change to match. The scheduled lambda is effectively async void, so I'll catch exceptions there and send them to `Log.Debug` instead of letting them crash the process.

A test should run `Start` from `Task.Run` with an action that completes on a separately created thread. It should assert that `Start` returns and `IsActionScheduled()` is true, then that it is false after `Stop`.